When a vapor line at atmospheric pressure, meaning zero gauge pressure, is modeled as a pipe rupture, the release-rate calculation never returns and hangs the caller. The calculation should finish promptly and report a release rate of zero, because nothing is driving the gas out.

The expansion-factor routine starts Y1 at 1.0 and loops with while(true). The comment beside it says the loop has no iteration cap and ends only when two successive Y values differ by less than 0.01. When the upstream pressure P1 is not above the downstream P2, as with a vessel at 0 gauge, the iteration probably never settles, so GetReleaseRate spins forever. I plan to return 1.0 right away when P1 <= P2, before entering the loop. A factor of 1 means no correction, and with no pressure difference the rate should come out as zero further along. I considered adding an iteration cap instead, but that would only hide a case where the formula has no meaning.

For the test, I build a chlorine vapor vessel at 298.15 K and 0 pressure with a pipe rupture. I run GetReleaseRate on a separate task and race it against a 10-second delay, so a regression fails the test instead of hanging the test run. Then I assert that the rate is 0. I still need to check that the rate code downstream really yields zero when the pressure difference is zero.